The analog importer window's code-behind is full of local variable names that say nothing: hh/ww and p for the preview host geometry, inputTerminal1, a misspelled tempCaighqturingTime, stringLoaderItem-prefixed disk-space values, temp/newTemp/a2/b2/tttt2 in the folder-name trimming, cInfo, msg, and redundant "var temp = destFolder" copies. Anyone maintaining capture start, settings loading or folder creation has to decode these before touching the logic. Please make the local names describe what they hold and drop the pointless copies, with no change at all to behaviour, registry reads, messages or the preview layout.

Today the preview setup in both the initialization path and the capture-start path reads the border's ActualHeight and ActualWidth into hh and ww, translates the border's origin into the parent's coordinates as p, and builds a CPreviewHwndHost from those. The settings loader reads the capturing time from the registry into tempCaighqturingTime, may override it from xmlParser.ImportDuration, and parses it into m_CapturingTime. The destination-folder change handler stores free-space text and byte counts in variables prefixed stringLoaderItem even though none of them come from the string loader; only lblDiskSpace's format string does.

None of this is broken; the names just obscure intent, and the misspelling in particular makes searching for the capturing-time flow unreliable. So the work is purely renaming locals: height, width and point for the geometry; inputTerminal for the new terminal object; tempCapturingTime to match its siblings; availableSpace, totalBytes and availableBytes for the disk readout; driveInfo for the DriveInfo; result for the message box answer.

The folder-name trimming block is the densest. It copies newFolderName into temp, trims trailing dots and spaces into newTemp, then loops while the last character is a dot, using a2, b2 and tttt2. I'll collapse temp away and trim newFolderName directly into trimmedName, and call the loop variables lastIndex, nameLength and lastChar. I have to keep the loop body in exactly its current order: Trim, TrimEnd with strBlankPoint, recompute the length, Trim again. The length is recomputed before the final Trim, so if I "tidied" that order the index used on the next iteration could change. The unused loop counter i stays too, since removing it is not a rename. The loop is only entered when the name is non-empty, and I won't alter that guard either.

In CheckDestinationFolder and CreateNewFolder, "var temp = destFolder" is a plain string alias; strings are immutable and temp is never reassigned, so replacing each use with destFolder is equivalent. In CreateNewFolder that means the length-check path is still built from destFolder.Trim() plus a backslash and the new folder name, while FolderCreator.CreateFolder still gets the untrimmed destFolder, exactly as before. I considered also trimming the argument to CreateFolder for consistency, but that would be a behaviour change and doesn't belong here.

I need to check that none of the new names collide with fields or other locals in the same scopes: height, width, point, result, and inputTerminal inside a loop that may already use a similarly named variable for the existing-terminal check. The compiler will catch shadowing conflicts in the same scope, but a field named height or width would silently be hidden, which is harmless here since the locals are only used immediately. The existing comments stay valid as written.

For verification there's little to unit-test in window code-behind, but a focused check on the trimming logic would be worthwhile: inputs like "clip . .", "clip...", a name of only dots and spaces, and an ordinary name should yield the same results as before. Beyond that, opening the importer, confirming the preview host sits where it did, that the disk bar and free-space label update on folder change, and that capturing time loads from both registry and XML, covers the renamed paths.